The map-resource model tests contain one test that checks five basemap types (OSM, XYZ, WMTS, Bing, Google) against fixed frame values such as projection, units and tile size. The suite is being trimmed to tests that check real behaviour. This check mostly restates constants, so it should go and leave the suite lean and clear.

Today `BasemapsDescribeTheirFrame` builds a `DataFrame` for each basemap type. It asserts that each frame has "EPSG:3857", units "m", `TileSizeX` of 256 and `SingleTile` true. It also checks Bing's `MaxExtent.MaxX` to six places, that Google's `MinY` comes from the `MapBounds` passed in, and that OSM's `GetLayers` returns "osm_Mapnik". Most of this repeats values the classes hard-code, so the test breaks on any deliberate change to defaults without catching a real fault. The same pruning goes on in the web and metadata tests: the start-page check is dropped, and the screen test now checks page content. I am deleting this test outright rather than splitting it into smaller ones, because splitting would keep the same brittleness.

Two pieces carry some meaning, and I need to check whether anything else covers them. One is the Google bounds flowing into `MaxExtent`. The other is the OSM layer name that `GetLayers` builds. If nothing else covers them, I accept the loss of coverage knowingly. The `Tree()` helper and the tests that use it stay as they are. The file's using directives may now import namespaces nothing uses, so I need to check them before I build.